When the location service's RunAsync fails to start listening, for example because StartListeningAsync throws after location permission is denied, the service stays subscribed to the geolocator. Its PositionChanged and PositionError handlers remain attached. The shared geolocator then keeps references to a dead service, and a later restart can end up with duplicate handlers. Whenever RunAsync exits, whether through cancellation or through an exception while reading settings, starting or stopping the listener, the service should leave no handlers on the geolocator, and the original exception should still reach the caller.

Right now RunAsync attaches PositionChanged and PositionError to the geolocator. It then reads LocationSettings, awaits StartListeningAsync with a ListenerSettings built from those values, and waits for the token to be cancelled. After that it stops listening, logs the cancellation and calls Dispose. Dispose is the last statement on the normal path. Probably it is also the only place the handlers get detached, so I still need to confirm that. If StartListeningAsync throws, or reading settings throws, control never reaches Dispose and both subscriptions leak.

The fix is to put everything after the subscriptions into a try block and call Dispose from a finally. I keep the subscriptions outside the try so the finally only runs once they exist. One alternative is to catch the exception, log it and swallow it. I don't want that, because the caller should still see why the service failed. Another is to check the boolean from StartListeningAsync and return early. That misses the exception case entirely. StopListeningAsync and the debug log stay inside the try. A throw from StopListeningAsync therefore still disposes but skips the log, which is fine. I also need to check that Dispose tolerates running when tracking never became true. A false return from StartListeningAsync behaves the same as before: the method still waits on the token.

For the test, the DisabledGeolocator double should count add and remove calls on both events. Its StartListeningAsync should fault with an InvalidOperationException carrying a permission-denied message. The test builds a LocationService over that geolocator with default LocationSettings and asserts that RunAsync rethrows the InvalidOperationException. It then asserts that the handler count is back to zero. That shows both that the exception propagates and that Dispose detached both handlers.